On the profile page, the not-enough-gold check before an edit compares the balance against the edit price in the wrong units, so it can let through players who cannot afford the edit. Also, once a VIP profile is shown, the VIP button stays hidden for later non-VIP profiles.

The confirm callback checks Client.Gold.Value < editPrice against the balance at confirmation time. That is the right moment to check, but the price seems to be in a unit 100 times smaller than the balance, probably whole gold against hundredths. I'll compare against editPrice * 100 and keep the check inside the callback. I still need to look at how the edit price is shown and charged elsewhere, so that all three agree. A test should pin down the exact boundary: a balance equal to editPrice * 100 passes, and one unit less shows NotEnoughMoney.

For the VIP button, the page is reused. The VIP branch hides the button, but the non-VIP branch only sets the label and never turns the button back on. I'll activate it explicitly in the non-VIP branch rather than resetting it somewhere else, so the state is settled wherever the label is chosen. The same pattern is being fixed for the seat button and the social icon. A test should show a VIP profile, then a non-VIP one, and expect the button visible with the owner or visitor label.